In the plaza flag setup, the shared state handed to FlagPole is held in a local named just `c`. That says nothing about what it tracks, which is which flag kind the next pole takes, so the ordering comment is hard to follow. It needs a descriptive name that makes the cycling clear.

The plaza code builds a `kk` holding the mesh `m` and the array of FlagKind values. It passes that value by ref into FlagPole through the local `Flag` helper. FlagPole advances the `f` counter on every call, so the order of calls decides each pole's kind. The variable is called `c`, and the comment says "c.f", which reads like a throwaway. I am renaming it to `poles` and updating the comment and the `ref` argument to match, so the comment describes the pole sequence directly.

This is a pure rename inside one method. It touches the declaration, the local function's `ref poles` and the comment. `kk` itself keeps its unclear name for now, because renaming a type reaches further than this local. I need to check that no other local in this scope is already called `poles`, or the code won't compile. Behaviour doesn't change, so any existing check on pole kinds and their order should still pass as it stands.